The menu scripts in the LorreNix.Menu namespace name their loop counters and foreach variables with single capital letters like B, P and G. These read like type or class names and go against the usual C# style. We want conventional, descriptive names so the menu code is easier to read and maintain, with no change at all in menu behaviour.

In the tab-style menu, Start collects a UI_Button from each child of the transform into _buttons. It collects each child of content's transform into _panels. Update walks _buttons, and when GetClick reports a click it calls ResetClick and PressButton with that index. PressButton, when the index is within _panels, deactivates every panel and button and then activates the chosen pair. All of this uses counters named B and P and foreach variables named G and B. The letter B means an integer index in one place and a UI_Button in another, which makes the code harder to scan. I'll rename the for-loop counters to i and the foreach variables to panel and button. Each loop is its own scope, so reusing i causes no clash. Nothing else changes: the conditions, bounds and calls stay exactly as they are.

The sibling panel-carousel script uses the same P/G naming, so I'll rename it the same way for consistency. There I'll also turn the redundant `cond ? true : false` arguments to leftArrow.SetActive and rightArrow.SetActive into the plain boolean conditions, which behave identically. Other menu scripts probably follow the same pattern and are worth a look. This is a pure rename with no behaviour change, so existing play-mode checks should pass as before. A test could still confirm that clicking button i activates only panel i and button i.